The validity flag on this calculation data object cannot be set to true. Any assignment wipes the stored values and reports invalid. Separately, GetValue still hands out a numeric value when the object is invalid or non-numeric. Setting valid should keep the data and report valid. GetValue should refuse to return data that is invalid, non-numeric or missing.

The IsValid setter stores the value, but then it always resets _value to a fresh double[3], clears _textValue and _objectValue, and sends a CalcLibEventArgs carrying false. Since SendResultEvent copies that state back, _isValid always ends up false, and assigning true destroys the data it was meant to confirm. I'll clear the fields only when the assigned value is false, and pass the assigned value to the event. Then true keeps the stored data and is reported faithfully.

In GetValue the guard joins its three conditions with &&. It fails only when the object is invalid, non-numeric and has a null _value all at once, so an invalid numeric value slips through. Switching to || makes any single condition fail the call. A test should check that IsValid=true keeps values and stays true, that IsValid=false clears them, and that GetValue returns false for each condition on its own. Callers that relied on the old behaviour probably need a look.